The status-to-visual mapping in the presentation layer still uses the old StatusKind member names Burning, Chilled and Frozen. The game's statuses have been renamed to Burn, Chill and Freeze, so this code no longer lines up with them. Update it so burning, chilled and frozen enemies keep getting their icons.

The switch over StatusKind maps each simulation status to a StatusVisual flag for the icon row, and anything not listed falls through to None. It still matches on StatusKind.Burning, StatusKind.Chilled and StatusKind.Frozen. With the rename to the shorter Burn, Chill and Freeze names, those cases refer to members that probably no longer exist. Shocked, Volatile, Blind and Brittle keep their names here.

I only rename the case labels. The return values stay StatusVisual.Burning, Chilled and Frozen, because StatusVisual keeps those long names. Its short aliases exist for the HUD, and Burn and Chill map to the same bits anyway. Freeze has no alias, so the result has to stay Frozen. I should check other switches over StatusKind for the same stale names. A test should pin down that Burn, Chill and Freeze each return their non-None visual, so none of them silently falls into the default branch.